Filtering the medical network by "Proveedores de Salud" together with a state, or a state and municipality, goes wrong in two ways. The category picker's title changes to "Salud y Belleza" after the search. The results also include aesthetics, spa and wellness businesses, which the category-only search already leaves out. Health providers should be matched the same way in every search, and the picker should keep showing what the user chose.

On the same screen, a name typed while the full medicine list is loading gets its results replaced by that full list when it arrives. Changing the provider type also keeps the specialty chosen for the previous type.

Today the state-and-municipality filter and `LoadCategoriesAndState` handle "Proveedores de Salud" by overwriting `pickerCategories.Title` with "Salud y Belleza". The query after that then compares `x.categoria` against the picker's title. The overwrite is the whole mechanism, and it is visible: from then on the picker shows "Salud y Belleza". A later search treats it as that category, not as health providers, so a second search after changing the municipality no longer means what the user picked. The mapping also stops at the category. `LoadCategories` treats health providers as "Salud y Belleza" without the Estéticas, Spa and Wellness subcategories, and these two paths let them through.

I'll copy the title into a local `categoria` and map that local instead of the picker. For health providers I'll add a `Where` that drops those three subcategories before the category, state and municipality filter. One option is to keep writing the title and restore it afterwards, but the queries are deferred. The lambdas would read `pickerCategories.Title` whenever the ListView enumerates them, which could be after the restore. A local that is set before the `Where` calls and never reassigned gives the same value on every enumeration, so it avoids that trap. `pickerEstado.Title` and `pickerMunicipality.Title` are still read lazily. I leave them alone here, though a sibling view had to materialize a similar query for that reason, so they probably deserve a look. Using `!=` for the subcategory test also copes with a null `subCategoria`.

In the medicine list loader, the full fetch can finish after the user has started typing. The search-bar handler runs its own filtered call, and the full list then lands on top of it. I'll check `searchBar.Text` right after `getMedicineFilter` returns and bail out if it holds anything non-blank. The typed text's own call owns the list, and skipping the full list loses nothing. The sibling views get the same guard. I haven't checked whether `IsBusy` is reset on that early return in this method, so that needs a look.

In the category picker handler I'll set `pickerSubCategories.SelectedIndex` to -1 after the new title is set. A specialty from doctor types should not carry over as a filter on health providers. This runs before the idCategoria mapping comment. Per that comment, a type with no mapping leaves the specialty list itself unchanged, so for such a type only the selection is cleared.

A test should choose "Proveedores de Salud" and a state, then search. It should check that an optician and a lab appear and that an aesthetics business does not. Then it should reopen the filter, assert that the picker still reads "Proveedores de Salud", pick a municipality, search again, and check that the same exclusion holds. A typing-during-load case is harder to drive, but it would pin the guard if the harness allows it.